The change-order service's real-time notice handlers have two problems. They no longer fit the repository calls they rely on, which now accept a cancellation token. Also, when a change order's header is updated from the server, the update event is tagged as a Shell change rather than a change-order change. Screens that filter on the change-order event type probably never refresh the header and keep showing stale titles, statuses and amounts until the user reloads. The handlers need to build against the current repositories again, and header updates need to reach the change-order screens with the right event type.

Today the notice handlers (the view-level update, PCOItemUpdate, PCOItemRemoved and PCOUpdated) look up records by their pending SignalR message id through GetPCOBySignalRId and GetPCOItemBySignalRId. PCOItemRemoved then deletes the item with Delete(pcoItem). Elsewhere in the service, repository calls already pass a token, such as Upsert(pcoView, token). So these lookup and delete methods probably now take a CancellationToken too, and the old single-argument calls need to follow.

The handlers receive only a Guid correlationId, so there is no token in scope. I could add a token parameter to each handler, but that spreads into whatever dispatches the SignalR notices, and those callers would probably have nothing better to pass anyway. Passing default keeps the signatures the same and matches the behaviour today, where nothing cancels these calls. Upsert(pco) in PCOUpdated and ReadByClientId(correlationId) in PCOItemRemoved stay as they are. Whether those overloads still accept no token needs a look once I build.

The second fix is the event type. PCOUpdated publishes a PCOUpdateEvent carrying ChangePostStateChanged(pco.ClientId, true, false, ChangeEventType.Shell). The Shell tag looks like a leftover, and the doc comment repeats it. I'll publish ChangeEventType.PCO and correct the comment to say PCO type. The delete path elsewhere in the service moves from Remove to the same PCO value, so subscribers can rely on one type for header-level events. I still need to check the subscribers for PCOUpdateEvent and PCODeleteEvent. Any that filter on Shell or Remove for change orders would otherwise stop reacting, and those probably need to change as well.

Edge cases: a correlation id that was already cleared finds no record, and the handler does nothing, as the existing comment promises. That must still hold with the token argument in place. Tests should pin that PCOUpdated, for a stored order, upserts it and publishes exactly one PCOUpdateEvent with the order's ClientId, true, false and the PCO event type. An unknown correlation id should publish nothing. PCOItemRemoved should delete the matched item and publish, and should do nothing when no item matches.